The agreement control's certificate state goes stale. When a different agreement is bound, the certificate display and the "no certificate" state keep showing values from the previous agreement. Edits to the properties of individual object links are not noticed until the links are re-bound. Adding or removing links does not update the automatic-access indicator. The new-certificate command can also be enabled when no agreement is bound at all. The control should always reflect the currently bound agreement and its links, and should offer certificate creation only when there is an agreement to attach it to.

When Agree changes, the handler moves _Agree_PropertyChanged and the collection-changed handler from the old agreement to the new one. Afterwards it raises only IsAccessAutoMode. Certificate and IsNotCertificate are never re-raised, so bindings keep their old values. The collection handler probably attaches link_PropertyChanged to links that are added later. Links that already exist in the new agreement's ObjectLinkCollection never get that subscription, and links in the old agreement are never released from it. The collection handler also does not raise IsAccessAutoMode, even though the comment says that value depends on the links. Finally, NewCertificateCanExecute checks only !IsReadOnlyMode and Certificate == null. A null Agree probably makes Certificate null, so the command looks available with nothing to attach the certificate to.

My fix is to walk the existing links on both sides of the swap. I unsubscribe each old link and subscribe each new one, casting to INotifyPropertyChanged, before the collection hooks are set up. I raise Certificate and IsNotCertificate next to IsAccessAutoMode. I raise IsAccessAutoMode once after the switch in the collection handler, so every action path updates it. I could re-raise it in each case branch, but one raise after the switch is simpler and covers Reset as well. The CanExecute check gains Agree != null. I still need to confirm that link_PropertyChanged raises whatever derived properties depend on link fields. The cast assumes every IObjectLink implements INotifyPropertyChanged, which I should also check.

Tests should cover several cases. Swapping agreements raises Certificate and IsNotCertificate. Editing a pre-existing link of a newly bound agreement reaches link_PropertyChanged. Editing a link of the previous agreement no longer does. Adding a link raises IsAccessAutoMode. NewCertificate cannot execute when Agree is null, even in edit mode.